The Configurator form code has a number of misspelled identifiers: TooLTips, showdDgvToolTip, ProgressBarMasimum, set_progres_bar_value, swich_of_gsm and write_data_girid. They make the code harder to read and to search, and they make mistakes more likely. Every one should carry the correct spelling, with no change in behaviour. Since they are all private members of the form, no outside caller is affected.

This is only a rename. The XmlDocument field holding the tooltip XML is spelled TooLTips. The header-row tooltip helper is showdDgvToolTip, and dgvOwners_CellMouseEnter calls it when the row index is -1. The delegate that set_progres_bar_value uses to re-post itself to the UI thread through Invoke is ProgressBarMasimum. The method that sends PROG is swich_of_gsm, and the grid serializer is write_data_girid. I am correcting them to ToolTips, showDgvToolTip, ProgressBarMaximum, set_progress_bar_value, switch_off_gsm and write_data_grid. I also fix the doc comment that names the TooLTips document. The main risk is a missed reference, because the form is a partial class spread over several files.

The field is referenced in the constructor's Load call and in the lookup that uses DocumentElement. set_progres_bar_value is called from the write routine and from button1_Click. write_data_girid is called from the control-walking writer. The delegate constructor inside the Invoke branch has to name both the new type and the new method. I will search the whole project, including any designer-wired event handlers, for the old names. I expect this matters most for swich_of_gsm, whose callers I still need to check.

The XPath strings and the resource name do not change, so loading and lookup behave exactly as before. There is nothing new to test here. A clean build, with no stale references left, is the real check. A quick manual pass hovering over the column headers and running a write with the progress bar should confirm that nothing changed.